Each activity's test class carries its own copies of mouse, click, world-to-screen and "click this UI item" helpers, and each registers the LearningHouse hub level itself. The copies have drifted: some clicks hover before pressing and some do not, and UI hit points are computed separately in several places. I want the Bu tests (alongside the Dt and Cn tests) to drive input only through the shared test base, so every activity is clicked the way a player clicks, and a fix to input handling lands in one place instead of in each test class.

Right now the BuTests constructor registers "LearningHouse" with an empty loader before starting mini game 11. The class also keeps a private Mouse that takes a world position, converts it through Camera.main.WorldToScreenPoint, sets the mouse and steps. It has a private Click(UiInterface, string) that finds the item, takes the centre of its screen rect, flips y against 600, and presses then releases with a step after each. Drag, Done and the three dialog and back-button tests are built on these helpers.

EngineTest already has a Mouse that takes a screen point, a Click over a screen point, an At that turns an item's screen rect into the same flipped centre point, and a counting Heard that BuTests already uses. What is missing is a way to go from a world point to a screen point, so I'm adding OnScreen(Vector3) to the base and using it instead of a world-space Mouse overload. Keeping two Mouse methods with the same shape but different coordinate spaces in the hierarchy is asking for a test to pass a world point where a screen point is meant. Making the conversion explicit at the call site keeps it visible. The base Click also gains a hover frame, so it now does mouse up, press, release. The Dt and Cn copies already hovered first, and the Bu copy did not. I'm settling on the hover version because it matches a real player and because some games probably react to the pointer arriving before the press.

The hub registration probably belongs in the shared setup now, since Dt and Cn drop theirs as well. I still need to confirm that the base or the host really provides "LearningHouse". Without it, the tests that wait for Application.loadedLevelName to become "LearningHouse" would hang until RunUntil gives up. The incomplete-dialog test counts "[level] " log lines and expects 3, so I also have to check that registering the hub elsewhere adds no extra level line before that point.

I'm keeping BuTests' own Drag instead of the base one. It asserts that BuBugBehavior.mDragItem is the grabbed bug between press and move, and that check is what makes a failed drag show up at the right step. Its steps stay press over the bug, held move to the target, then release at the target, now in screen coordinates. The extra hover frame from the shared Click adds one Step before each UI press. Done then waits with RunUntil on the click shield or either dialog becoming visible, so one extra frame should not matter. A dialog that hides on mouse-over would be the edge case to watch.

Afterwards the existing facts should still pass unchanged. The done dialog leads back to LearningHouse, the incomplete dialog leads elsewhere without a "CM success" log line, and Back during a request reaches the hub. They cover the switch to the shared helpers and the moved hub registration without needing new assertions.